The visual audit code in the main window uses a visual-tree search helper whose name doesn't say what it returns. It reads like an audit-only detail, yet the navigation target lookup uses it too. The window classes also carry several small private structs with unclear two-letter names that nothing appears to need. Both make the audit and layout checks harder to read and maintain. I want the helper to have a name that says it yields the typed visual descendants of a root, and the dead clutter gone. Audit behaviour and results must stay exactly the same.

Today the partial MainWindow class has a private static iterator, AuditDesc<T>, that walks the visual tree under a DependencyObject. For each child index it takes the child, yields it if it is a T, and then recurses into it. So it is a lazy, depth-first enumeration of every typed descendant, and the root itself is excluded. Callers use it in several places. It finds the edit and eye icons inside the markdown mode buttons. It also finds the ScrollBars under viewScroll in three places: the settle loop, the scroll-layout.jsonl logging, and the Single lookup of the visible bar of a given orientation. It searches each presentation source's RootVisual for open ContextMenus, finds Controls in Navigation by Tag in Target, and collects FrameworkElements from note row containers.

The trouble is only the name. "AuditDesc" ties the helper to the audit, but Target uses it for ordinary lookup, and the abbreviation hides what it returns. Descendants<T> states the contract directly. It reads naturally at each call site, for example Descendants<ScrollBar>(viewScroll).Single(...), where the Single call needs exactly one visible bar of that orientation.

I could keep the old name as a thin wrapper that forwards to the new one, or turn the helper into an extension method on DependencyObject. A wrapper leaves two names for one thing. An extension method would widen the helper's reach beyond this class for no benefit. The helper is private to MainWindow, so every caller lives in its partial files, and the compiler will flag any call site I miss. A plain rename of the method and its recursive self-call is the smallest honest change. I am also not switching to LogicalTreeHelper. The context menu check depends on walking visual trees per PresentationSource, because a menu opens in its own popup root and is not under the main window.

Behaviour must not move. The loop body, the type test, the recursion order and the laziness all stay identical, so the settle loop still polls up to eight times with Settle(40) between tries. The jsonl records keep the same fields, and the Single and First calls see the same sequences in the same order. The recursive call inside the iterator is the one spot that is easy to forget, and I rename it along with the declaration. No string messages in the Assert calls mention the helper, so the audit output text does not change.

In the same cleanup I am removing the unused private structs with the unclear names ds, dz, eg, ek, em, es and ft. They only hold fields like a checks list, a MainWindow reference, an output string or a DrawingContext. TextTransformChecks stays. Before deleting them I still need to search the project and confirm nothing constructs or references them. The other partial files that call the helper need the same rename: the Target method, the note row layout check, and the test file with the icon, scrollbar and context menu checks.

For verification, the build succeeding is the main proof that no caller was missed. After that, a run of the visual audit should pass the same assertions as before: both mode buttons contain their vector icons, each scrollbar orientation forces the arrow cursor, and a right click opens exactly one context menu. The scroll-layout.jsonl records should have the same shape and values as before.